Several local names in the mimeRia device-discovery code are hard to read or misleading, and they slow down anyone reviewing the ping loop, version parsing, broadcast sending and time-sync logic. Examples are a flag called "newYes", a pair of "mylifeState"/"newlifeState" booleans, "allsended", a private helper class called "AVers", a "multiplier" that is really a counter, and "tiNow". The names should say what the values mean: whether a device is new, whether it was and is alive, whether all sends succeeded, and so on. Behaviour, log output and any public surface must stay exactly as they are.

Going through this class, many names don't describe their content. In the method that adds a device under the lock, `newYes` is true when the device ID is non-zero and not already in the table. It then decides whether to log "Found: ...". In the refresh loop over a cloned hashtable, `mylifeState` holds `device.Alive` from before the ping, and `newlifeState` holds the result of `device.Ping()`. When the two differ, `DeviceHasChanged` fires. The old state also decides whether a non-broadcast device gets `Modified = false` and `RefreshVersionInformation()`. Both values go into the trace line. As written, it's easy to mix up which is "before" and which is "after".

I'm renaming these to `isNew`, `wasAlive` and `isAlive`. That makes the before/after relationship obvious at every use, including the guard `if (wasAlive == true)` and the formatted trace. This is purely a rename. The comparison, the branch conditions and the trace strings "Ping YES"/"Ping NO" and "Alive YES"/"Alive NO " stay as they are, trailing space included. I'm keeping the `== true` comparisons too. Tidying those is a separate style question, and I want this change to be a rename only.

The private nested generic `AVers<VMsg>` turns raw received bytes into a version message through `ToVersionMsg`. `VersionReader<VMsg>` says what it does. The class is private to this type, so the only callers are the three branches in the receive handler. Those branches try the `_14_T`, `_4_T` and plain `Common_Version_Response_T` layouts in that order, by size and command byte. I'll rename the local `Vers` to `reader` in each branch. The order of the size checks matters, because larger structures must be tried first. The rename must not touch it, and it doesn't.

In `SendMessage`, `allsended` becomes `allSent`. It starts true and goes false when any socket sends fewer bytes than the message length or throws. That logic is unchanged.

In `CreateSetTimeRequest`, the static `mySetTimeRequestMultiplier` is really a call counter. It increments, returns null while it is `<= 5`, then resets to zero and builds a request. So a request comes out on every sixth call. `mySetTimeRequestCounter` fits that. The field is private static, so it's probably referenced only here, but I'll search the file to be sure before renaming. `tiNow` becomes `utcNow`, since it is `DateTime.Now.ToUniversalTime()`. The seconds-since-1970 arithmetic stays the same.

I'm not changing public members such as `SendMessage` or its parameters `Message` and `Target`, since other code may bind to them. Nothing outside this file should need edits. The build is the main check. Behaviour tests would pin down that a state change between Alive and Ping still triggers `DeviceHasChanged`, that the first five `CreateSetTimeRequest` calls return null and the sixth returns a payload, and that `SendMessage` returns false when a socket throws.